The open-connection dialog has a command for opening a side from a path in the clipboard. Today nothing turns the clipboard text into connection details. Users want to paste either a saved .acdms file path, even one copied with surrounding quotes, or a raw connection string, and have that side filled in. Any other text should be ignored.

The dialog's view model has a command that opens a side from what is in the clipboard. What that command needs is a plain mapping from text to a ProjectOpenInfo, and that belongs beside the other ProjectOpenInfo helpers, where it can be unit-tested without WPF. I trim the text, then strip quotes, then trim again, because paths copied from Explorer come wrapped in quotes. If the result ends with the Acdms extension (compared case-insensitively), I load the file through Acdms.Load(...).ToOpenInfo(), but only when the file exists. Otherwise I parse the text with SqlConnectionStringBuilder.

The builder throws ArgumentException on malformed text, so I catch that and return null. A well-formed string with no data source would be useless, so that also gives null. Empty or null input gives null, and the caller can ignore it. Tests should cover a quoted and an unquoted .acdms path, a missing .acdms file, a valid connection string, one without a data source, and plain prose text.